On the VIP panel, pressing Achieve when no grade can be completed does nothing, and pressing Equip before any VIP grade is unlocked sends a request that can only fail. The player gets no explanation either way. When Achieve has nothing to complete, the panel should say which achievement the next grade needs, or say that the top grade has already been reached. When Equip is pressed with no grade, it should say there is no grade to equip yet, without contacting the server. Silent buttons make the feature feel broken.

Today OnClickAchieve walks info.data.options and sends VipService.RequestComplete for the first grade where info.CanComplete is true. If no grade qualifies, the loop simply ends. OnClickEquip always calls VipService.RequestEquip, even when GetVipInfo().type is VipGradeType.VIP_GRADE_NONE. The header comment already promises that a refusal says why, but that only covers server answers through OnVipResult. The client-side dead ends tell the player nothing.

In the same loop I'll remember the first option where info.IsUnlock is false. I'm assuming the options are ordered by grade, so that first locked one is the next grade. If the loop finds nothing completable, I show a popup built from the "Popup_VipAchieve_NotReached_Desc" format, filled with AchievementManager.GetTitleText(next.unlockId). If every grade is unlocked, I use "Popup_VipAchieve_TopGrade_Desc" instead. For Equip, I check VIP_GRADE_NONE up front, show "Popup_VipEquip_NoGrade_Desc", and return before any request goes out. All of these go through one small helper that calls UIPopupUtil.ShowCommonPopup with the "Scene_Title_Vip" title, so every refusal looks the same. This needs a using for Marlboro.StringTable. The three string keys must exist in the string table, and the NotReached format needs a placeholder for the title, which still needs a look.

Edge cases: a completable grade must still win over the "next" message, and that holds because the request returns immediately. If the top grade is reached, the top-grade text appears. The early return at the top of OnClickAchieve stays untouched. A test should pin down four cases: no request is sent for Equip at VIP_GRADE_NONE; the not-reached popup names the first locked grade's achievement; the top-grade popup appears when every grade is unlocked; and a completable grade still sends RequestComplete with no popup.